When the title analysis result cannot be parsed, getAnalysisTitleSection silently returns false. Bad input then looks the same as "no section" and leaves no trace in the error log. The failure should be logged with the offending input while still returning false.

Today the catch block in getAnalysisTitleSection swallows every exception and returns false. Malformed JSON in labelExtractResult is therefore indistinguishable from a title that simply has no section, and nothing reaches the daily error log. That makes bad upstream data invisible. I keep the false return so callers behave exactly as before. The only addition is a call to LogManager.WriteMethodExceptionLog with labelExtractResult, a method-name constant and the exception, which matches how the neighbouring getters in this class report their failures. The constant goes next to the other method-name strings. The existing ones end with ": " or ", Parameter: ", so I should check how WriteMethodExceptionLog joins its pieces before I pick a suffix for the new one.

The test extends the existing error-log test. It builds a truncated JSON string carrying a fresh Guid, so the string is unique and cannot match earlier entries. It asserts that getAnalysisTitleSection returns false for that input, and that the same dated error file the test already located now contains the raw input. That pins both the unchanged return value and the new logging.